When the Bluetooth printer drops or is off, printing retries the connection. Each failed retry fires the "printer not found" or "printer not connected" notification, as though the user had asked to connect. The user gets repeated or unexpected alerts in the middle of printing. The alerts should appear only when a connection is explicitly requested. The pre-print check should reconnect quietly and still report success or failure to its caller.

Today `Connect` calls `Desconecta`, reads `NomeImpressoraBluetooth` from `VariaveisShared.ConfiguracaoModel`, and looks up the device. If the device is missing, it logs, disconnects, and invokes `OnImpressoraBluetoothNaoEncontrada`. If opening the connection throws, it logs and invokes `OnImpressoraBluetoothNaoConectada`. The check that runs before printing returns true when the connection is fine and otherwise ends with `return await Connect()`. So every silent background reconnect goes through the same path as a user-initiated connect and raises the same events. That is where the unwanted alerts come from.

I want to keep the single connection routine and not duplicate it. I'll move the body into a private `Conecta(bool avisa)` and guard only the two event invocations with `avisa`. Logging, `Desconecta`, and the `false` return stay as they are in both modes. `Connect` becomes `Conecta(avisa: true)`, so its public behaviour doesn't change, and the pre-print check calls `Conecta(avisa: false)`. A possible alternative is to unsubscribe the handlers during the check, but that is fragile and touches subscribers I don't own. The return value already tells the print path whether it worked. It's probably worth checking whether callers of the pre-print check surface their own message on `false`, since the user otherwise gets no feedback.

Tests should pin down three things. With no matching device, `Connect` raises the "not found" event, but the pre-print reconnect returns false without raising it. The same holds for the connection exception path and `OnImpressoraBluetoothNaoConectada`. A successful reconnect through either path still returns true.